When a player comes back on a new day, the mission's daily clear count does not start over, even though the login tells the client the day has changed. A player who cleared five missions yesterday should find today's first clear paying the table's first step (500 chips) again, with the stored count back at one.

The account keeps MissionClearCnt together with MissionClearDay. The login already tells the client that a new day has begun. But the reward for a cleared mission is probably worked out from the stored count with no check of the day, so yesterday's five clears carry over and the player is paid a later step. The fix belongs where a clear is recorded. If MissionClearDay is before today, the count starts again from zero before it is incremented and the day is set to today. Doing the reset on the server side keeps the stored record consistent with what the login reports. Patching only the client's display would leave the account wrong. I still need to look at where exactly the server applies the clear.

The test sets up an account with MissionClearCnt 5 and MissionClearDay as yesterday. It checks that CurrentProgress starts at 0, plays challenge 1 with three strikes, and waits for chips to reach 3500, which is the starting 3000 plus the first step's 500. It then checks that CurrentProgress is 1 and that the stored account's MissionClearCnt is 1. That pins down both the payout and the saved reset.